When I pick an ammunition on the ammo screen, choose "New Favorite" and save it, the favorite does not really use that ammunition. Opening it from the standard calculator's favorites list loads the default bullet into the HUD instead of the ammunition's own bullet. The bore diameter and bullet weight come out wrong. A favorite saved for a 165 gr .308 Winchester hunting load should drive the HUD with a 165 grain, 0.308 inch bullet. The cartridge a user picked has to be what the calculator uses, or the come-ups are simply wrong.

When a favorite is saved with an ammunition, the save path sets existingFavorite.AmmunitionId to the ammo id, looks the ammunition up through Ammunitions.LookupAsync, and copies only its MuzzleVelocity into MVelocity. The favorite's BoreDiameter and BulletId are left at whatever they held before, which for a new favorite is probably the default bullet's values. When the HUD later loads the favorite, it likely resolves the bullet from BulletId and BoreDiameter, so it calculates with the default bullet rather than the ammunition's.

The fix belongs in the save path. I'll copy ammo.BoreDiameter onto the favorite next to the muzzle velocity, and I'll clear BulletId to null so that no stale bullet choice overrides the ammunition. The alternative would be to have the HUD prefer AmmunitionId whenever it is set. That spreads the rule across every reader of a favorite, while fixing the record at save time keeps the stored favorite consistent. I still need to confirm that a null BulletId makes the HUD fall back to the ammunition's bullet, and that favorites saved with an explicit bullet and no ammo are untouched. That other branch isn't part of this change.

The existing test selects the Creedmoor match load and only checks the label on AddEditFavoriteActivity, so it never reaches the HUD. The Creedmoor 140 gr load probably matches the default bullet closely, which would hide the bug even in a full run. I'll switch the search to "hunting" so the only match is "MELVALIO 308 Winchester 165 GR. Hunting", whose weight and diameter clearly differ.

The test should then go end to end. It types a name into txtName, taps btnSave, waits to return to the ammo activity, and presses back. Then it taps rlStandardCalculator on the HomeFragment and waits for ChooseCalculatorActivity to list exactly one favorite. It clicks that favorite and waits for FourDofHud2Activity to show a non-empty lblComeUp. Finally it asserts that the Weight and BoreDiameter preferences are 165 and 0.308. That pins down the values the HUD actually calculates with, not just what the edit screen displays.